When several account deletions arrive at the same moment, some of them can be lost. One request overwrites the accounts file with a list that still holds accounts another request has just removed. Every concurrent change to the accounts should survive, because silently restored accounts and keys are a real problem.

The delete handlers, DeleteAccount and DeleteApiKey, each load the accounts with Configs.GetAccounts, change the list in memory, and write it back. Configs already has a fileLock, but it probably guards only the single read or the single write. Nothing holds it across the whole read, change and write, so two requests can load the same list, each remove a different account, and the later write puts back the one the earlier request deleted. Locking inside GetAccounts or the save alone can't fix this. The whole sequence has to be atomic, so I'll expose a scope over the same lock, EnterAccountsLock, and make fileLock a Lock so I can hand out its Lock.Scope. Each handler takes it with a using at the top. Other handlers that modify accounts probably need the same treatment, and that still needs a look.

For the test, I'll seed accounts.json with one account that has a key, plus twenty extra accounts. I'll delete all twenty at once with Task.WhenAll, then check that the key deletion still returns NoContent and that deleting it again reports api_key_not_found. The seeded account has to stay intact through the concurrent writes.